The chain lightning effect script is hard to read because its local variables have meaningless names. The per-point position is called `zero`, the random offset is `vector`, the measured distance is `val`, and the computed point count is `num`. Anyone tuning the bolt's noise or segment density has to decode these before touching anything. I want the locals in the line-drawing loop and in the length update renamed so they say what they hold. The effect's visible behaviour must not change at all.

The drawing loop walks `length` points. The first is pinned to `cachedTransform.position` and the last to `targetPos`. Every inner point is placed along `dir` at `i * sectionLen` plus a random offset in ±`noise` on each axis, then passed to `lineRenderer.SetPosition`. The variable holding that point is `zero`, only because it starts as `Vector3.zero`, and the offset is `vector`. In the length update, `val` is the distance from the transform to the target and `num` is that distance times `segmentFactor`, rounded. `length` is then clamped to `maxLength`, and the comments say the lower bound is 2. `sectionLen` is recomputed from `val` only when the count changes. The names hide all of this, which makes the comments the only real documentation.

I'll rename them to `point`, `jitter`, `distance` and `pointCount`. Those words match the existing comments ("point count grows with distance", "random noise"), so code and comments agree. I'm keeping the structure exactly as it is: the initialisation to `Vector3.zero`, the `0f - noise` form, the `(float)` casts and the deprecated `SetVertexCount` call. Restructuring the loop or modernising the API would mix a behaviour risk into what should be a pure rename.

Nothing outside these methods refers to the renamed locals, since they are method-scoped, so no other file needs to change. The one thing to check is that every use of `val` is caught, including the `sectionLen` division further down the block. A missed one would fail to compile rather than change behaviour. To verify, I'd compare the vertex count and the two endpoint positions before and after for a fixed target distance. The inner points are random, so only their spacing along `dir` can be compared.